Stamped PDF pages come out with trailing junk bytes, which can make merged or saved documents invalid or bloated. The barcode extra-data handling also fails on input that is already decompressed. Both should work: clean PDF page bytes and correctly parsed barcode data.

Two problems sit in this file. First, decompressedDadosAdics is passed through Compression.DeCompress again before XDocument.Parse. The name says the value is already decompressed, so it is probably decompressed earlier, though I still need to check the caller. If so, a second decompression either throws or produces garbage, and the dadosAdicCodigoBarra query never gets valid XML. I drop the extra call and parse the string as it is, keeping the null-or-empty guard.

Second, after pdfStamper and pdfReader close, the page is added to pdfPagesBuffer with memoryStream.GetBuffer(). That returns the stream's whole internal array, including unused capacity past the written length, so each page carries trailing zero bytes. ToArray() copies exactly the written bytes. The same GetBuffer pattern sets docPage.PdfBuffer in the eColdWeb class and gets the same fix. A test should check that each page buffer's length equals the stream length and that the buffer ends at the PDF trailer. It should also check that barcode entries parse from uncompressed XML.